The OLNG data-access class is hard to read because its local variables have names that say nothing or mislead. The result list is called `doses`. A local in `Select` is named like a parameter (`pDataTable`), and so is the built SQL string in the custom-field `Select` (`pSQLStatement`). The update SQL and the WHERE text are both just `text`, the original-values object is `ncDoOLNG`, and some loop variables carry a stray `2` suffix. Please give these locals names that say what they hold, matching the cleanup going on in the other Db classes. Behaviour, SQL text and public signatures must not change.

This class builds and runs SQL for OLNG rows through the shared `mSQLInterface`. `Select(statement, parameters, customFields)` sets the statement and parameters, then runs the query. A null DataTable gives an empty list; otherwise the table goes to `FillDOs`. `FillDOs` turns each row into an `NcDoOLNG`, copies the custom field cells over unconverted, and sets `IsFromDB` and `Modified`. The parameterless `Select` appends `OLNG.<field>` for each custom field. `Update(pDo, where, parameters)` compares against `OriginalValues` and writes only the non-null standard fields that differ, plus every custom field. It trims the trailing ", " and appends the WHERE clause. `Update(pDo)` builds that clause from the original Code. None of that logic is wrong. The trouble is only the names.

Several names actively mislead. In `Select`, a local called `pDataTable` looks like a parameter, and `FillDOs` really has a parameter with that name, so a reader jumping between the two is easily confused. The custom-field `Select` builds its statement in a local `pSQLStatement`, which is the name of a parameter on the other overload. `text` means three different things: a custom field name, the UPDATE statement and the WHERE clause. `ncDoOLNG` in `Update` holds the original values, not the object being saved. `doses` is an odd plural. `keyValuePair2` suggests a clash that does not exist, because the earlier loop's variable is scoped to its own foreach.

I'll rename rather than restructure. I could pull the repeated "append column if changed" blocks into a helper. That would change how the statement is put together, though, and it goes beyond what the other Db classes are getting in this pass. Those classes get plain renames too, such as `entityList`, `dataTable`, `row`, `entity` and `moduleDo`, so keeping the same scope here keeps the review easy. The new names are `doList`, `dataTable`, `customField`, `sqlStatement`, `originalDo`, `updateStatement`, and `whereBedingung` plus `parameter` in the key-only `Update`. The German `whereBedingung` matches the existing parameter `pWhereBedingung`, which it feeds.

There are a few edge cases around scope. Dropping the suffix on `keyValuePair2` in the three-argument `Update` is legal only because the custom-field loop before it is a sibling, not an enclosing scope. Its `keyValuePair` is out of scope by then. The same holds in `Insert`, but I still need to check that nothing named `keyValuePair` encloses that loop there, since a nested reuse would not compile. In `FillDOs`, the name `customField` sits inside the `dataRow` loop and must not collide with anything declared there.

One naming nuance: in `Update(pDo)`, `originalDo` is set to `pDo` itself when `OriginalValues` is null. The name still reads correctly, because that object supplies the Code used to find the row. The comments that refer to "the text" in the update method are still accurate enough and can stay. Nothing outside the method bodies changes: signatures, `virtual` modifiers, constants and parameter names all stay the same, so callers and subclasses are unaffected.

A test should pin down that the output is identical. `Select` with a null table returns an empty, non-null list. The custom-field `Select` produces the same SELECT text with `OLNG.<field>` entries. `FillDOs` copies custom fields under their own names. `Update` with no changed fields returns `pDo` without executing anything. An update that changes Code produces the same SET list and a WHERE on `@OrigCode` bound to the original Code. A compile of the whole project confirms the loop-variable reuse is valid.